When a forward-curve table has no columns, calling Reindex with the Base or All key-merge mode fails because it tries to read column 0. An empty table should simply end up with an empty timeline, so Reindex is safe to call at any point, including before any columns are added.

Reindex switches on the merge mode. In the Base case it copies column 0's keys into myKeys via SetX. In the All case it seeds myKeys from column 0 and intersects the rest. Both go straight to getColumnAt(0), so with zero columns they probably throw or read invalid state. The doc comment even says at least one column must exist. Any is a union, so it probably copes with no columns already, though I still need to check that.

The fix I want is a guard in each of the two cases: when myColumns.Count is 0, clear myKeys with RemoveAll and break. Clearing matters more than returning early, because stale keys from an earlier state would otherwise survive after the last column is removed. I'll reword the summary so it says the timeline is empty when there are no columns. Tests should build an empty table and call Reindex under Base and under All. They should check that nothing throws and that the key count is zero, including when keys were present before the last column was removed.